The countdown timer tag's render method is hard to follow because its locals have meaningless names. The two timestamps, the difference between them, and the two generated script strings are called ts, span2, span3, text and text2, so a reader must trace every use to see what each holds. This slows reviews and invites mistakes in a method that mixes server-side time arithmetic with JavaScript built from strings. The locals should get names that say what they hold. The HTML and script the tag emits must stay exactly the same.

The render method builds a timer id from the naming container's ClientID plus "_timer". It turns ClosingTime and DateTime.Now into TimeSpans from their ticks and subtracts them. If the result has positive ticks, it writes a div carrying the id, the CssClass and the text from GetDisplayFormat. After that it always writes a script block. One string defines a per-timer Refresh function. A second string starts a window.setInterval that calls Refresh every 1000 ms with the closing time's year, month, day, hour, minute and second.

The logic is fine. The names are the problem. ts is the closing instant, span2 is the server's current time, and span3 is the time left, but nothing in the names says which is which. Because the subtraction order decides the sign, and the sign decides whether the div is written at all, a reader has to check carefully that span3 is closing minus now and not the other way round. The two script strings have the same problem. text is the function definition, text2 is the interval call that closes the script tag, and the order they are written in matters because the closing tag is in the second one.

I'm renaming them to closing, now, and remaining for the time values, and refreshScript and timerScript for the two strings. These names match the vocabulary the surrounding comments already use ("closing time minus server now", the refresh call, the timer), so the comments and the code now say the same thing. I considered bigger clean-ups that the code seems to invite: using DateTime subtraction directly instead of wrapping ticks in TimeSpans, merging the two strings, or moving the script into a resource. I'm not doing any of them here. Each one risks a small difference in the emitted markup, or in how the remaining time is calculated. A pure rename is easy to review and can't change behaviour. Anything in how the script behaves, for example when the div isn't rendered or when the page lacks the hideTimeSpan element, is a separate decision and shouldn't be mixed into this pass.

Because only local names change, none of the edge cases move. A closing time exactly equal to now still gives zero ticks and no div. A past closing time still gives a negative value and no div, while the script is still written. The JavaScript text is unchanged character for character, including the `endmonth-1` adjustment, the getAttribute("Value") lookup and the format placeholders {D}, {H}, {M} and {S}. The interval call still passes the local components of ClosingTime.

Nothing outside this method should need changes. The renamed variables are locals, and the fields and properties it uses (timerId, ClosingTime, CssClass, DateFormat, GetDisplayFormat) keep their names. It's still worth a quick search to confirm no reflection-based or string-based code depends on these names, but that would be unusual for locals.

A test should pin down that the output is the same. The displayed text depends on DateTime.Now, so rather than comparing whole strings I'd render once with a closing time well in the future and once with one in the past. In the first case, assert that the div with id ending "_timer" and the CssClass is present. In the second, assert that it's absent. In both, assert that the function named from the timer id with "_Refresh" is defined, that the setInterval call passes the expected year, month, day, hour, minute and second with a 1000 ms period, and that the block ends with the closing script tag.